When a new stop is added to a route, it should land at the end of that route. Today it sometimes does not. The stop's position is taken from how many stops the list currently holds. If a stop was deleted earlier, the remaining positions have a gap, so the count can be a position that is already in use or that sits below the last stop. The new stop then collides with or sorts among existing stops and is announced in the wrong order. New stops must always follow the highest existing position.

The insert into line_mx writes l_index as this.ListBox1.Items.Count. That is correct only if the listed stops are numbered 0 to n-1 with no holes. Deleting a stop probably leaves the other l_index values as they were, so after a deletion the count is smaller than the highest index plus one. The new row can then share an index with an existing stop or sort before it. The comment over the insert already claims the new stop goes last, and the code does not keep that promise.

The list items are Module1.c_gpssite objects and carry sitesx. My working assumption is that sitesx holds each stop's l_index; I still need to confirm that is what the list is filled with. If it is, the new index is the maximum sitesx plus one, with 0 when the list is empty. Casting the items and taking Max over sitesx + 1, with DefaultIfEmpty(0), gives that in one expression. It needs using System.Linq. I could renumber the remaining stops whenever one is deleted, but that touches the delete path and rewrites many rows. Querying the database for MAX(l_index) would cost another round trip. The list already reflects what the screen shows, so I use the list. I also update the comment to say a gap left by a deletion is handled. The rest of the insert stays unchanged: bz2 and bz5 are 0, bz4 is 1.

A test should build a route whose l_index values have a gap, for example 0 and 2. It should add a stop through the screen and check that the new row gets index 3. A second test should add a stop to an empty route and check that it gets index 0.